When a delivery is saved with the time box left empty, the dispatch record stores the current time as a full date-and-time stamp ending in "Z", unlike times typed by the user, which are just hours and minutes. Empty-time deliveries should store the current local time in that same hours-and-minutes form, so dispatch times look consistent.

In the data-access method that writes a driver dispatch row, D_Time comes from a masked time box. An empty box arrives as exactly two spaces and a colon. The code checks for that value and falls back to Now.ToString("u"). That yields a string like yyyy-MM-dd HH:mm:ssZ, and the Z is misleading because Now is local time. A typed time is HH:mm, so the column ends up holding two different shapes of value depending on whether the user filled the box. Anything that reads or displays D_Time probably expects HH:mm, though that still needs a look.

The smallest fix is to keep the same IIf check and change the fallback to Now.ToString("HH:mm"), so both paths produce the same format. Parsing D_Time or moving to a typed time parameter would be broader and would change how typed values are stored. The date is already passed separately in D_Date, so dropping it from the time loses nothing.

Edge cases:
- A partly filled box, such as "1 :", is not caught by the check and is stored as typed. That behaviour stays the same.
- HH is 24-hour, which probably matches the mask, but that is worth confirming.

A test should check two things. An input of exactly "  :" must store a five-character HH:mm string equal to the current local time. Any other input must pass through unchanged.